Accounts whose e-mail address or username contains characters such as "+" or "." are not handled reliably. Looking up an account by address like "frank+work@example.com" can fail to find it, so creating a second account with the same address is not refused as a duplicate. Invitation links built for such addresses can reach the recipient with a mangled address. Editing an account without touching its e-mail can also push a spurious e-mail change to the SaaS customer service. These should all behave correctly so duplicate checks, invitations and SaaS account data stay consistent.

FindAccountByEmail and FindAccountByUsername build a case-insensitive pattern by wrapping the raw input in "(?i:^" and "$)". The fact store matches these as regular expressions. So anything in the input that is a regex metacharacter is read as syntax. In "frank+work@example.com" the "+" becomes a quantifier on the preceding "k" and never matches a literal plus. The lookup returns null, and the duplicate-email check in account creation lets the second account through. A "." matches any character, so it can also match the wrong account. The fix is to pass the input through Regex.Escape before wrapping it. That keeps the existing pattern form and its case-insensitive anchored match, and only makes the value literal. I don't want to replace the regex lookup with a separate query, because the store's API takes a pattern here. FindAccountByUsername has no null guard, unlike the email version, so I'll escape user ?? string.Empty. The email path already returns early on blank input.

The invitation sender puts the raw email into the query string. A "+" there is decoded as a space on the receiving side, and "&" or "=" would break the parameters. The key is already passed through Uri.EscapeDataString, and the email should be too. ComputeInvitationKey still receives the unescaped email, so the key the recipient validates against should be unchanged once the query string is decoded. The code that reads that link probably needs a look to confirm it decodes the parameter rather than comparing raw text.

In the account edit path, the SaaS OnChangeAccount notification fires whenever originalEmail is non-blank and differs from email. But email only reflects a requested change when settings contains the Email key. The audit details already use that same key check to choose between email and originalEmail. When the key is absent, email probably holds no meaningful new value, so the comparison can spuriously report a change. I'll add the same settings.ContainsKey guard to the notification condition.

The existing duplicate-email test creates an account and expects AccountEmailAlreadyExistsException on a second account with the same plus-addressed mbox. That is exactly the case that pins the escaping behaviour. I'm renaming its users and address from erin to frank. A useful addition would be a username lookup containing metacharacters, and an edit that omits the email setting without triggering the SaaS change.